The schema builder fails on class shapes nobody has used yet. A table class is skipped when [Table] is not its first attribute. A union whose member view name contains "as", such as V_SC_Bases, gets its SQL cut in the wrong place. A class with both a union and its own view sends both statements in one batch. ORDER BY is written before GROUP BY. All of these should work, including against an Access file.

Right now the table builders read only the first custom attribute as a TableAttribute, so a class like TB_SC_MARKED, which has a Description attribute first, is quietly skipped. UnionView removes the CREATE/ALTER prefix by cutting through the first "as" in the member's SQL, and the "as" inside "Bases" matches before the real keyword. The union text and the class's own CREATE VIEW are placed in one string, and neither Jet nor a view batch accepts two statements together. The trailing clauses are joined as where, order, group, which produces invalid SQL whenever ViewGroupBy and ViewOrderBy are both used.

I'll look the Table attribute up with Attribute.GetCustomAttribute, so its position among the attributes no longer matters. I'll search for " as " with its spaces, which finds the keyword after the view name. Before the own view's statement is appended, I'll execute any pending union SQL by itself, and I'll swap the clause order. In the Access test, the union probably ends up as a procedure, so I cast to AccessCreation and check ExistProc("V_SC_AllBases"). I'll also assert that ExistView("V_SC_Grouped") and ExistTable("SC_Marked") are true, which covers the table, batch and clause-order fixes on one file.